A commuter-pass card whose pass info comes back from the card list without a ticket face is still treated as having a usable pass. Such a card should show as having no commuter pass, and pass-related screens should not try to read a ticket face that isn't there.

Right now the card face sets IsAvailableCommuterPass when the group's ICCardType is COMMUTER_PASS1 or COMMUTER_PASS2 and card.CommuterPassInfo is not null. The SDK can return a CommuterPassInfo object with no TicketFace inside. In that case the flag comes out true, and the block that follows probably dereferences TicketFace and fails or shows empty pass data. What actually decides whether a pass exists is the ticket face, not the wrapper object, so I change the null check to CommuterPassInfo?.TicketFace. A card that only has the empty wrapper then falls through to the no-pass path.

The same wrong assumption shows up in the Cscl03 view models: the purchase-continuation flag, the station text and valid-period setup, and the reissuance "ticket before" fields. Each of those needs the same tightened check. A test should build a COMMUTER_PASS1 card whose CommuterPassInfo is an empty object and assert that its single card face shows DisplayTypes.NoCommuterPass.